In the standings panel, the per-kingdom loop keeps the kingdom record in a local called `held`. The name reads like something else, such as held territory or a held key, and it makes the badge and tooltip logic harder to follow. Other UI code has the same problem with locals like `water` and `foe`. I want the name to say what it holds, with no change in behaviour.

Inside the loop over the four kingdoms, `game.KingdomOf(k)` is stored in `held`. It is then read for `Alive`, for the badge chain (`Human`, `Ally`) and for the tooltip choice between the "people in … bases" text and the "has fallen" text. Nothing in the record is "held". Someone reading `held.Ally >= 0` could take it for a property of a captured base, not of the kingdom itself. I'm renaming the local to `kingdom`, because that is exactly what `KingdomOf` returns. It also sits well beside `Ui.KingdomName(k)`. The same sweep fixes similar locals elsewhere: `water` becomes `structure`, `foe` becomes `piece`, `units` becomes `pieces` (since it can include the king), and an `as` cast gives way to a pattern variable.

This is a rename only, so every use has to move together. That means `Alive` in both places and the `Human` and `Ally` reads in the badge ternary. Missing one would either fail to compile or leave a stale name behind. The conditions, their order and the strings all stay the same. There is no new logic to test. A build is enough, plus a quick look that badges, tooltips and the fallen state still show as before.